When the full timetable reloads after I have sorted it by clicking a column header, such as departure time, the rows no longer come back in that order. The sort I chose should survive a reload, so a refresh does not scramble the list.

Right now loadTimetable adds each row by calling lvTimetable.Items.Add with just the name and only then attaches the two time subitems. The column click probably leaves a sorter on the ListView, so each item is placed as soon as it is added. At that moment it has no time subitems yet, and a comparison on column 1 looks at a time that does not exist. Each row lands in the wrong spot, or the comparison fails outright.

Re-sorting after the loop would also work, but it adds a second step that has to be kept in step with the sorter. It is simpler to build a complete ListViewItem from the name and both formatted times and add it in one call, so the sorter sees full data. The parsing and the timeFormat output stay the same. In the form test, I call loadTimetable right after the column-1 click and check that the rows keep the same 14:05, 11:25, 08:10 order.